The button that expands and collapses the control panel is named with a typo ("ShowConrtolPanel"), and the name carries through to its click handler and to a doc comment on another handler. Please correct the spelling everywhere so the code reads correctly and stays searchable. The button must behave exactly as it does now.

The control-panel toggle button and its click handler are both spelled "ShowConrtolPanel". The handler uses the button's Text as a state flag. When the text is "0", it sets the form height to 460 + 30 and the all panel to 420 + 30, then sets the text to "1". Otherwise it sets 282 + 30 and 244 + 30 and writes "0". A doc comment on the DOF-listing handler also cites the misspelled name, to explain that the flag's meaning is reversed there. I am only renaming to ShowControlPanel, in the field references, the handler name and that comment. The logic and the numbers stay exactly as they are.

The rename also has to reach the designer code. That is probably where the field is declared, its Name property set and the Click event wired to ShowConrtolPanel_Click, and if any of it is missed the project will not build. After the rename I will search the whole project for "Conrtol" to catch resource keys or other strays. There is nothing new to test. The form should build, and the button should still toggle between the two heights.